AI boats no longer go after passengers. They only pick up people they happen to sail through on the way between road points. The test that checks AI pick-up still expects chasing behaviour. It needs to match the new AI so the suite reflects how the game actually plays.

The current test puts AI 0 at HERE+(20,0,0) facing Vector3.zero. It places a passenger at HERE+(30,0,8), sideways and ahead, and allows 180 for the boat to reach three people. That only works if the AI detects the nearby passenger and steers toward it. AIPlayer is losing that chase logic: no GetNearPeople lookup, no target passenger, no chase timer. From now on it steers only toward road points or back to the centre. A boat that sails straight would probably never reach (30,0,8) from x=20, so the test would fail for the wrong reason.

I'm renaming the test to say the AI picks up what it passes. I'm moving the passenger to HERE+(20,0,8), directly in the boat's forward path, so a straight run reaches it. Since no detour is needed, I'm also tightening the limit to 90. The test should confirm that pick-up happens purely from the forward motion. The road-point part of the test stays as it is.